In the battle mode main screen, if a friend or group league team power refresh fails, the block panel stays up and the pending-request state is never cleared. The screen locks and scrolling never triggers another refresh. A failed refresh should release the UI and allow later retries, the same as a successful one. The friend rank list should also stay in sync with scrolling every frame, as the group list already does.

Today `ResultRefreshFriendTeamPower` and `ResultRefreshGroupTeamPower` reset `bFriendTeamPowerRequest` / `bGroupTeamPowerRequest` and hide `blockPanelObj` only inside the `success` branch. The friend handler's comment even says that on failure the flag and panel stay on. So a single network failure leaves the player behind a blocking panel, and the request flag probably keeps the scroll logic in `Update` from issuing a new request. My fix is to move the flag reset and `blockPanelObj.SetActive(false)` ahead of the `success` check in both handlers. The sorting, the pass-count reset and the list rebuild stay success-only, since they depend on fresh data. I'll replace the outdated comment so it describes the new behaviour. I considered a retry or an error popup on failure, but that is a larger design decision. Clearing state is the minimal change that unblocks the player.

Separately, `Update` only calls `UpdateGroupRankList`, so the friend pool doesn't follow scrolling. I'll add `UpdateFriendRankList()` alongside it. I still need to check that it is cheap per frame, presumably guarded by `prevFriendPassCount` the way the group list is. A test should simulate a failed result and assert that the panel is hidden and the request flag is false. It should also check that a later scroll can issue a new request.